Level settings read from the map come out wrong on devices that use a comma as the decimal separator, such as a German locale. The level files always write decimals with a dot (level 1's empty chance is 0.25, for example). Under such a locale the word count, empty chance, star thresholds and hint cooldowns are misread or fail to parse, so levels start with broken settings or not at all. These values should be read the same way on every device, whatever its regional settings. Separately, replaying a level started from the map should tear down the map's own controller.

When a level is picked on the map, this controller fills `Settings` from the '|'-separated fields of `levelParams[k]`: `wordsToAddOnStart` from field 0, `emptyChance` from field 1 (parsed twice), the three '&'-separated star thresholds in field 2, and the '&'-separated hint cooldowns, skipping empty entries. Every one of these goes through plain `float.Parse`, and the existing comment says outright that this follows the current culture's decimal separator. The files use a dot. Under de-DE the dot is the group separator, so "0.25" probably parses to something like 25 rather than failing. That is worse than an exception, because the level quietly runs with nonsense values. Whole numbers such as the word count happen to survive, which is probably why this went unnoticed.

I could force `CultureInfo.CurrentCulture` to invariant once at startup. But that would change how the rest of the game formats numbers for the player, and it would hide the real assumption, which is that the data format is fixed. Rewriting dots to commas before parsing is fragile too. So I will pass `CultureInfo.InvariantCulture` to each parse of file data and rewrite the comment to say the separator is always a dot. `SelectLevelController` parses the same fields the same way, so it gets the identical treatment.

In the `Settings.replayLevel` closure, the teardown currently calls `GamePullController.Destroy()`. Because the closure belongs to this map controller, it should call this controller's own `Destroy()`. I still need to check that this resolves to the map teardown I expect.

The tests should switch `CultureInfo.CurrentCulture` to de-DE before a level is opened. For level 1, whose line begins "6|0.25|", they should assert that `emptyChance` equals 0.25f. The map path should still yield hint cooldowns of 27, 47 and 67.